In the ducks quest, the dictionary that maps state names to duck colours is named as though it were about lamps. That looks like a leftover from a lamp-based quest and misleads anyone reading the code. It should be renamed to say it is about ducks, with no change in behaviour.

The class holds a private read-only dictionary called StateNameToLampColorDict, which maps "red", "green" and the other state names to DucksColors values. Activate uses it twice. First it checks that the requested colour exists, logging "DucksQuests:Activate - missing color" if not. Then, for each duck with a current state, it compares the colour of the duck's state name with the requested colour and calls NextState on a match. The logic is correct, but the name refers to lamps when the values are DucksColors and the collection it serves is Ducks. That makes the quest look as if it were wired to the wrong data.

I'll rename the field to StateNameToDuckColorDict and update all four uses in Activate. A local rename is enough because the field is private, so nothing outside the class can reference it. I won't rename the enum or restructure the lookup, since the problem is only the field name. This is a pure rename, so no new test is needed. A test of Activate advancing only the ducks whose state colour matches would confirm behaviour is unchanged.